The main form's presentation logic uses enum member names that no longer exist now that the device status enums are defined with their final names. The project fails to compile. The presentation also needs to keep its current meaning. The status indicator should appear only for out-of-range measurements. The logging indicator should reflect active logging. Log download should be enabled only when data is available on the device.

The presentation code still refers to the old enum values. It uses DormevanU24MeasurementStatus.NoData and Hold for status visibility, DormevanU24LoggingState.Running to compute `logging`, and DormevanU24LoggingState.Stopped to gate LogDownloadEnabled. The enums are now declared as MeasurementStatus { Ok, Under, Over } and LoggingState { NoData, Logging, DataAvailable }, so none of those references resolve. Other code in the project is being moved to the same names, for example ChecksumMode Off/Check/Verify and UpdateRate ExtraSlow. A plain rename does not work for measurement status, because there is no Hold or NoData member. I map visibility to Under or Over, since those are the abnormal readings worth surfacing, and Ok stays hidden. For logging, Running maps to Logging. For download, Stopped maps to DataAvailable, so a device in NoData no longer offers a download it cannot satisfy.

Tests should check several cases. IsMeasurementStatusVisible should return false for null and Ok and true for Under and Over. The logging flag should be true for Logging, and loggingDisplayOverride should still force it on. LogDownloadEnabled should require operable plus DataAvailable. Other callers of the old names probably need the same update.